The construction job controller has fallen out of step with shared APIs whose parameter names changed: the building footprint query, picking an item up from a tile, and the smoke cloud event. Its calls still use the old argument names, so it no longer builds. It needs to build again and behave as before: the footprint check without a border, moving ingredients to the player's tile, and the "MineCloud" effect on completion.

The controller uses named arguments in three places. The first is the footprint lookup, which passes aroundRadius: 0 so only the building's own tiles are checked. The second is a tile pickup, called with actor: null and playerControlled: true just before the ingredient is dropped on playerTile. The third is the SmokeCloudEvent, which gets effectName: "MineCloud". Those parameters are now called padding, carrier and _type. I could switch to positional arguments, but the names make the zero readable, and the comment above it explains the no-border case. So I keep named arguments and rename them. The name _type is unclear, but it is what the event now takes.

The pickup call is the delicate one. The new signature has no playerControlled flag, so the call becomes carrier: null alone. I still need to check that a null carrier in the new ProcessPickup does what the old player-controlled path did here, and that the ingredient still lands on playerTile through ProcessDrop. Other callers with these names probably need the same renames. A test should check three things: a padding of 0 returns only the items on the footprint, an ingredient moves to the player's tile, and completion fires the "MineCloud" cloud.